When a new search returns fewer pages than the page currently selected, for example after raising the items-per-page value, the customer selector moves its index to the last page but shows no rows for it. It should show the rows of the page it lands on.

In the search view model, after a search finishes, the index is clamped when CurrentPageIndex is greater than PagesCount by setting CurrentPageIndex.Value to PagesCount. The comment there assumes the BeforeChange raised by that set starts another search. But this search is still loading at that point, and the BeforeChange path searches nothing while a load is in progress. So the index moves and no rows arrive for the new page. I will search the last page directly from the clamping block by returning the result of Refresh with filter, PagesCount, itemsPerPage and the cancellation token. I will not try to make the handler search during the load, because that means a second search running alongside the first. When PagesCount is 0, nothing needs a search, so I guard that case.

In the selector test, after the earlier paging steps, I set ItemsPerPage to 30. Then I wait until CurrentPageIndex is 1, Customers holds 25 rows and LoadsData is false, and I assert that PagesCount is 1.